The Correction Request tests have two separate sets of helper steps. One lives in the global namespace next to the search tests, with terse names like `Name`, `Clerk`, `Old`, `Find` and `D`. The workflow tests carry their own raise and open routines that fill the form differently. The open/delete tests lean on the terse set, so they are hard to read, and a fix to one set does not reach the other.

I want one shared, documented set of steps inside the test project's namespace, used by every test class. Test names should say what they check. Alert messages should be checked exactly, not just for containment.

Right now OpenDeleteTests sits in the global namespace and pulls its steps in through `using static Req`. `Req` is declared at the top of the FindTests file. It gives one-letter or abbreviated helpers: `Name()` always prefixes "Find", `Clerk()` signs in clerk1, `D` builds the form dictionary, `Find` runs a search, and `Save` posts and checks the submitted alert with `Assert.Contains`. WorkflowTests, meanwhile, defines its own `Raise` and `Open`. Its `Raise` uses a different customer ID, PAN and quarter and returns a reference number, and its `Open` works by reference number instead of by name. The two ways of raising a request drift apart, and a reader of OpenDeleteTests has to go to the search tests to learn what `Old` or `Find` means.

I'll move the shared steps into their own static class in `Jalsano.TDS.Tests`, with names that read as actions on the page. `UniqueName(prefix)` lets each test class tag its own data, so these tests use "Open" rather than inheriting "Find". `Values` replaces `D`, `Search` replaces `Find`, and `OldYear` replaces `Old`. I'm not keeping `Req` and just renaming it in place: it lives inside FindTests' file and outside the namespace, so other classes couldn't reasonably share it. I'm also dropping `Clerk()` and writing `Site.SignIn("clerk1")` at the call sites. It is one short call, and naming the user in the test makes it clearer who is acting, especially in the delete test, where clerk1, admin1 and superadmin all take part. `Raise` folds in what `Save` did and also takes `fileBytes`, so the workflow tests can move onto it instead of keeping their own copy.

Every assertion on alerts becomes `Assert.Equal` on the whole alert list rather than `Assert.Contains`. That is stricter: an extra, unexpected alert on the same response now fails the test, which is what I want. It does mean each step must leave exactly one alert. I'll keep an eye on the "already deleted" path, where loading and deleting a gone request each show the `gone` message. The expectation there is that it appears alone.

For the delete test, I'm replacing the local `Stored()` function with `Assert.Contains` and `Assert.DoesNotContain` over `Directory.GetFiles(Site.Dir)`. The old function searched all subdirectories, while the new check looks only at the top level of `Site.Dir`. I need to confirm that uploaded zips land directly there. If they go into a subfolder, the `Contains` check will fail loudly, and the `DoesNotContain` check would pass for the wrong reason.

The test names change to say what they pin down: opening fills the form, locks the form, grievance form, selection type and fin year dropdowns, and shows the history row; download sends the stored zip with a timestamped filename; delete removes both the row and the file; New empties the form back to defaults; only New requests delete, a deleted request is reported as such, and superadmin gets no delete link or `OnDelete` script. The assertions themselves stay the same apart from the alert strictness and the directory check.

Beyond this file, FindTests has to lose the `Req` class and move into the namespace using the same static import. WorkflowTests has to drop its private `Submitted`, `Raise` and `Open` in favour of the shared ones. Any caller that relied on the old `Raise` returning a reference number will now need `Search` to get it. Other test classes that use `Req` probably need the same treatment. After that, I'll run the whole suite to confirm that nothing still refers to the old names.